The replicate data converter methods ConvertToModel and ConvertToRaw build an object, assign it to a throwaway local variable and then return that variable. This adds noise, and code analysis flags it as an unnecessary assignment. The methods should return the constructed object directly, with identical behaviour and mapped fields, so the converters read cleanly and the warnings go away.

Right now ConvertToModel creates a ReplicateDataModel with an object initializer, stores it in a local named model, and returns it on a separate line. ConvertToRaw does the same with a ReplicateDataRawModel in a local named rawModel. Neither local is read or changed between construction and return, so each one is only a pass-through. Returning the initializer expression directly is the simplest fix. Adding a mutation step or renaming the variable would not remove the redundancy. The property assignments stay exactly as they are, including the call to GetReplicateInformationFromXml with timeZoneInMinutes, so the output is the same.

This is a behaviour-neutral cleanup. Other converters in the project probably have the same pattern and should get the same treatment, but that still needs a look. No new test logic is needed. The existing round-trip or mapping tests should still pass and confirm that every field, and the Configuration parsing, maps the same way in both directions.